The background upload of leftover cached big-data files can lose records. When several small Avro files in a class directory are merged, each source file is deleted as soon as it is read, before the merged file is written. A failure during merging or writing then destroys the data. Callers also cannot await or observe the upload, and its exceptions go unseen. Cached data should survive a failed merge, and callers should see the real completion and errors.

Right now the public wrapper does a Task.Run that calls UploadOtherFile. UploadOtherFile is an async void, so the Task.Run returns as soon as the method hits its first await. Callers think the work is finished when it is not, and any exception escapes to the synchronization context instead of landing on the returned task. I will change it to return Task, and have the lambda return that task so Task.Run unwraps it. That way the wrapper's task finishes only when the upload does, and faults travel with it. Other callers of UploadOtherFile probably need a look to make sure none of them depend on fire-and-forget.

In the merge loop, every file whose DeserializeAvroDataFromFile result is non-null gets deleted right away. If a later read, the filtering step, or SerializeAvroDataToFileAync throws, the records already read are lost. I will collect the successfully read files and delete them only after the merged file is saved. Files that return null stay untouched, as before. A test should make serialization fail and check that the source files still exist. It should also await the public method and check that it completes only after the merged file is written and the sources are removed.